In the suburb scene our test harness builds, several player-facing features do nothing. The bazooka button does not fire. The shop's earn and gold-upgrade buttons do nothing. The win menu's rate-us button and the pause menu's free-games button open no links. Summoning the helper has nothing to clone. Ragdolled townsfolk and the player are probably restored by loading "Man" and "PLAYER" by name, and neither exists as a prefab. Tests that play the suburb as a player would need all of these to behave as in the real game, so the scene must be fully wired.

Right now the registration step provides "WhiteBlood" and two ragdolls. "PLAYER1" carries Restart and "Man1" carries Respavn. The things those scripts bring back are not registered, so any name-based load of "Man" or "PLAYER" probably finds nothing. The suburb builds the player inline: a CharacterController, a kinematic Rigidbody, a radius-3 trigger sphere, an AudioSource, an Animator and a tuned Char_TP. ObjectPhysics gets its npc, car and toDel lists, but nothing for the helper it summons. The bazooka is a bare "Bazooka" child with no behaviour. The rate-us and free-games buttons are created and then discarded. The shop's Earn and gold buttons never get listeners.

The root cause is the same in every case. The scene builder creates the objects but does not reproduce the wiring the game normally gets from its inspector: persistent onClick listeners and prefab references. The scripts are present, but either nothing calls them or they hit empty references.

For the respawn prefab I want exactly the same body as the scene's player. Otherwise a respawned player moves and collides differently from the one the player started with. Copying the construction block would drift over time, so I'm pulling it into one shared builder that the scene and the "PLAYER" prefab both use. The scene then reads the Rigidbody back from the player. One detail changes: the Animator is now added after Char_TP and assigned to plAnimator at the end. I still need to check that nothing in Char_TP's startup reads plAnimator before that assignment.

The bazooka becomes a positioned child, rotated 90° about X so that its local up axis points forward. Its Shooter gets a muzzle child 1.5 units up that axis, the "shot" sound, and a projectile loaded through Resources by the name "Projectile". That load only works if the registration step runs before the suburb is built, which I should confirm. The bazooka button then calls Shot. The projectile has gravity off and the tag "Projectile". It carries a small trigger capsule so ProjectileLogic explodes on first contact, plus a solid sphere so targets get a real collision. Its explosion is a particle-system prefab.

The helper is an inactive "Murl" template. It has a kinematic body, a radius-1 trigger and a Murl that uses the shared explosion. ObjectPhysics gets it as murPrefab, along with an empty poolmurl list so clones can be pooled instead of being rebuilt each time. Keeping the template inactive stops it from acting in the scene by itself.

The townsman prefab "Man" is tagged "Men" and has a capsule and CharHit. That lets the player's touch swap it for "Man1", and Respavn can then load it back. The rate-us and free-games buttons call main.OpenGameURL and OpenFreeGamesURL. Those probably depend on a URLButton instance existing, so I'm adding one as a root object. The shop buttons call EarnButton, UpHealth, UpAttak1 and UpAttak2.

Tests should pin down several things:
- Pressing rate-us or free-games logs an "Application.OpenURL: " line.
- Pressing the bazooka button spawns a projectile at the muzzle, and that projectile explodes on contact.
- Each shop upgrade button spends gold.
- Touching a townsman ragdolls it, and it later comes back.
- A respawned player carries the Player tag and a working Char_TP.
- Repeated helper summons reuse pooled instances.